Image upload for Taobao items crashes when the style code (or fake style) is shorter than 11 characters, because the code always takes the first 11 characters. Items with short style codes therefore get no images uploaded. Short style codes should be passed through whole, while longer ones keep being cut to their first 11 characters, in both the multi-slot and the single-sort upload paths.

Both calls to ItemImangeUpload pass styleOrFakeStyel.Substring(0, 11). That works only when the string has at least 11 characters. Anything shorter makes Substring throw an ArgumentOutOfRangeException, so the loop over upload slots 1 to 10 and the single-sort branch both fail before any upload happens. The existing comment even says so. The fix is to cap the length rather than require it. I use the whole string when Length is not greater than 11, and take the first 11 characters otherwise. Strings of exactly 11 characters behave as before, whichever branch they hit.

I'm keeping the change inline in both call sites rather than bringing in a helper or Math.Min, to keep it local. I also update the comment so it no longer describes the crash. A null styleOrFakeStyel would still throw on Length. Whether it can be null upstream still needs a look, and this change doesn't address it. Tests should cover a style of fewer than 11 characters being passed through unchanged, exactly 11, and more than 11 being truncated, in both the slot loop and the sort branch.